When a report or picture is printed to a real printer under Mono, the text is placed and sized wrongly compared with the lines and pictures around it. Titles, table headings, cell widths and the centred page number come out misaligned. The print preview looks right. Printed pages should match the preview on Mono and stay as they are on Windows.

Every piece of printed text currently goes straight through Graphics.DrawString and MeasureString: the page title in the module's print handler, and block titles, the "Page N" footer, column widths and centred headings in frmPrint. On Mono's printer graphics, text positions and measured widths come out in points, while lines and images use hundredths of an inch. The preview draws on a bitmap, so there everything agrees. My fix is to send text through one drawing helper and one measuring helper. The drawing helper divides X and Y by a scale factor, and the measuring helper multiplies widths by it. The factor is 100/72 only when the Mono.Runtime type exists and g.DpiX isn't 96, which I use to mark a printer page rather than the preview. Otherwise it is 1, so Windows keeps its current output. Font.GetHeight stays unscaled because the line advance already comes out right.

The headings are the awkward case. They currently use DrawString into a RectangleF with a centring StringFormat, and that would need its own scaling logic. It's simpler to draw each heading line myself, centred with the scaled width, and step by Font.GetHeight. The footer centring and the column width maximums must also use the scaled width. A test should check that Windows output is unchanged.